The undo/redo cache for analysis logs has confusing names. The field that holds the history of page-wave lists is named `_curPageWave`, as if it were the current wave rather than a stack of snapshots. The matching parameter on `Push` and `Pop` is just `list`, and the controller's `Undo` and `Redo` use the same vague `list` for the current page wave. This makes the paired-history logic hard to follow and easy to misuse. The names should say what each thing holds, with no change in behaviour.

The cache class keeps two lists side by side. `_dataCacheList` holds cloned `CPITAnalyseLog` entries. `_curPageWave` holds cloned `List<int>` snapshots at the same indices. `Push` inserts both at index 0 and trims both at `_maxLength` (15) once the count goes over it. `Pop` returns null and leaves the ref argument alone when empty. Otherwise it clones index 0 from both, removes both, and returns the log. `Clear` empties both.

The problem is only naming. `_curPageWave` reads like a single current wave, but it is a cache of many. Meanwhile the parameter that really is the caller's current page wave is called `list`. I'll rename the field to `_pageWaveCacheList`, which mirrors `_dataCacheList` and shows the two are parallel. I'll rename the parameter in `Push` and `Pop` to `curPageWave`, since that is the value the caller passes in and gets back. The comment in `Pop` about the empty-stack case also needs to name `curPageWave` instead of "the list argument."

Renaming the parameter changes nothing for callers that pass arguments by position. It only matters for named arguments, so I should search for any `list:` call sites. In the controller, `Undo` and `Redo` take `ref List<int> list` and pass it to `RedoStack`/`UndoStack` `Push` and `Pop`. I'll rename those to `curPageWave` as well, and update the summary comment that says list is swapped with the log.

Behaviour must stay identical, and existing tests should keep passing. A test worth pinning down pushes more than 15 entries and checks that pops return the logs and waves still paired, newest first. It should also check that popping an empty stack leaves the passed wave unchanged.